This class calls helper routines on Module1 through short opaque names: ggv, ggu, gfo, efq and cub. A reader cannot tell what hit testing, limit painting, releasing the limit polygon or counting facies actually do without tracing each helper. The same helpers are used across many files. Calls here should use descriptive names that state each helper's purpose, consistent with those other files. Behaviour must stay exactly as it is.

In hitAzimuthCenter the first call sets a tolerance of 7 on the hitter. The method then checks whether the azimuth centre is hit, but only when tgsim_part_ is non-null and isReset() is true. paintLimit sets a pen style through gfo and then draws the limit polygon with ggm. The cleanup path hands the polygon's buffer value to efq, deletes the polygon and nulls limit_polygon_. The facies loop bounds its index with cub on the facies vector, both in the entry test and in the do-while condition. Other files already use efq as the release at offset 4 and cub as the facies count. I am renaming these to releaseRef, tgsimFaciesCount, setHitterTolerance, isPointHit and setLimitPenStyle. This is purely a rename.

I am not wrapping the calls in local helpers or adding comments instead, because the other call sites are taking the same names and one shared vocabulary is the point. ggm stays as it is for now, since I have no settled name for it. Every call site must change at once or the build breaks, so the remaining files also need checking for leftover old names. Arguments, the (df*) casts, the 7d literal and the conditions are untouched. A compile of the whole solution should confirm the change, and an existing hit-test or facies-edit test should behave exactly as before.